Text boxes in the Material theme have no working theme: their resource builders all throw NotImplementedException, so a TextBox gets no Material look and no context menu. Text boxes should be styled, and their context flyout should offer Cut, Copy, Paste and Select All items, each enabled only when the text box can do that action.

The root theme loader registers deferred button and toggle-button themes, merges the invariant, badge, card and other dictionaries, and adds the styles from CreateStyles and CreateButtonClasses before completing the Avalonia name scope. Nothing about text boxes is wired in, and the TextBox resource builders are only stubs that throw. Now that those builders are being written, I need to hook them in here. I will add deferred entries for MaterialHorizontalMenuFlyoutPresenter and MaterialHorizontalMenuItem so the menus can use them, merge a dictionary of TextBox resources, and add CreateTextBoxClasses to the styles.

Ordering matters. The text-box resources register their menu item names, such as TextBoxMenuFlyoutCutItem, in the name scope, and each of the other merged dictionaries completes that scope. So I fill that dictionary with PopulateTextBoxResources before building the other merged dictionaries, and I leave a comment saying why. If I built it inline like the others, its names would be registered after the scope was completed. A test should open a TextBox's context flyout in a window, find the items by name, and check that each one is enabled or disabled according to what the text box allows.